The Icon widget's model code does not compile. Its partial class uses backing storage that is never declared: the lazily built list of specific property descriptors, and a per-instance property enumeration. The required-types override for the Source property builds its array from an AbstractType that is not the one RequiredTypes expects. The text-resource check names a TextResourceType member that does not exist. Icon should build again, with the same behaviour as before: the same required types for Source, and the same text-resource visiting for Source and CustomLabel. Sibling widgets such as Image and InlineExpression are being fixed the same way.

The Icon class is split across several partial declarations in this file. SpecificPropertyCollection says its list is built lazily on first access and then reused, in the order Source then CustomLabel. No field holds that cached list, so the getter has nothing to assign to. Elsewhere in the class there is probably a per-instance IEnumerable of PropertyDescriptor called properties, and it is also undeclared. I will add a static List of IPropertyDescriptor for the cache, because the descriptor list is the same for every Icon. I will add the instance enumeration to the first partial declaration. This matches the field shapes that Image, InlineExpression and AbstractNamedProcessActivity are getting, so the generated-style classes stay consistent.

The RequiredTypes override for SourcePropertyDescriptor builds an array typed as BridaNia.RuntimeCommon.AbstractType. It fills the array with three results of ConstantTypeSignature.Resolve, for KindId, ESpaceElementRecord and InteractionItemRecord, each resolved against OwnerESpace. Those results are probably the model's own AbstractType. I will type the array as global::ServiceStudio.Model.AbstractType. The global:: prefix matters, because inside the ServiceStudio.Model namespace a bare name could bind to something nearer. I could add a using or an alias instead, but an alias could clash with other AbstractType names in the project. The fully qualified form is unambiguous and matches how the rest of the file writes its types. Any property other than Source must still get its result unchanged.

In ApplyToTextResources, the HasTranslationResources calls for Source and CustomLabel pass TextResourceType.ADVANCED. That member does not exist. I will pass TextResourceType.Property, since these are property-level expressions. The comment above the calls still says "ADVANCED type", and I should update it so it does not mislead. Both null checks stay, and each expression is visited only when it is present.

The other files also drop dead usings and rename CollectionIndex members. I should check that Icon has no similar stale references, and that the static cache field does not collide with a declaration in another partial part. A test should check three things. The descriptor collection returns Source then CustomLabel, and the same instance on repeated calls. Required types for Source are exactly the three resolved signatures, and other properties are left unchanged. Text resources are visited for a present Source and CustomLabel, and skipped when either is null.